Level scripts are about to use a few ship kinds (eldritch_turret, royal_moon_flip, left_bone, right_bone, veloci_mine) and bullet kinds (fire, and green_laser fired in a circle pattern) that no level names yet. Today the factories may not build these ships, or may fire bullets that have no sprite to draw. I want every one of these kinds to build, fire and draw, so a level can name them without a silent gap or a crash, and a veloci_mine should act as a proximity mine.

No level uses these kinds, so nothing exercises them today. In the ship factory, the kind switch in BuildShip probably has no case for some of them. It sends prox_mine and holy_meat_asteroid to ProxMine but not veloci_mine, and the sprites for the turret, the flipped moon, the two bones and the veloci mine are not loaded. In the bullet factory, nothing loads a sprite for "fire". A green_laser fired through the circle pattern probably gets no sprite, since it has no bullet sprite of its own, and so needs a fallback texture. I load the missing textures with the other ship and bullet sprites and add veloci_mine beside prox_mine in the switch. For the lasers I fall back to a plain sprite rather than adding a special case to each pattern.

Because no level names these kinds, I can't test them by loading a level. Instead the test starts an empty play, takes the ShipFactory and its BulletFactory by reflection, and calls BuildShip once per kind with a fixed script line. It checks that each call adds exactly one ship and that the fifth ship is a ProxMine. This assumes the empty play starts with no ships. It then fires ";fire;1;circle;0.2;4" and ";green_laser;1;circle;0.2;4" from the first ship and steps three frames. It expects eight bullets, and each one's private sprite field must be a non-null Texture2D. That needs the Graphics using.